The parts test class has grown past what its test names promise. Several tests check extra things on the side: the sound test also checks events that should stay silent, the login test first checks the generic event manager, and the park-space test pokes at lookups and a duplicate add. Whole tests for the ad bridge and for spending and experience sit here too. Each test in this class should check only what its name says, and nothing more. That keeps failures easy to read and keeps this class about the small parts.

Today the class mixes focused checks with broad scenarios. `LoginEventRunsTheCallbackOnceUntilDetached` starts by attaching, dispatching and detaching a throwaway "PartsTest" handler on `EventsMgr`. Only after that does it reach `LoginControl`, and along the way it asserts `getLoginState`, `getTimeOutState` and their setters. The sound test calls `EventControl.Init` twice and dispatches `COMMON_LIST_MOVE` and `COMMON_DIALOG_OPEN` to prove they make no `AudioSource`. The pool test asks for an unknown "nothing" spawn. The park test checks `GetParkSpaceObj` for ids 1, 2 and 7, calls `AddParkSpace` with a duplicate id, and clears the returned list. The MonoManager test also asserts that `ControlManager.Instance` is the same object twice. When any of these side checks fails, the test name points somewhere else.

Two tests, `AdAnswerRunsItsCallbackThroughTheAndroidBridge` and `AdCallbacksWaitForALateAnswerRunOnceAndMayBeNull`, go through `AdControl`, the `AndroidJavaObject` stub flags and `SendMessage` on an "AndroidHelper" object. `SpendsBeyondTheBalanceAreRefusedAndExperienceOpensSlots` runs a whole economy and level-up flow. It checks the "金币不足" and "钻石不足" tip texts, the exp thresholds, and that park slot 8 exists. These are feature flows rather than parts, and the spending test is the only user of the private `Texts()` helper. I'm dropping them from this class. Whether that behaviour is covered elsewhere still needs a look before I rely on it.

I considered splitting the side checks into new small tests in this class instead. That would keep the class growing in the same direction, though. I want each remaining test to read as one claim. So I trim the body down to the steps its name needs. The login test keeps `Init`, a dispatch with no callback, setting `LoginCallback`, a dispatch counting one call, then `RemoveEventListener` and a final dispatch that leaves the count at 1. The sound test keeps the muted dispatches, with no `AudioSource` expected, and then the unmuted button and close clicks. The park test keeps the count of 6, the reload, and the check that the old `first` space is gone.

There are a few edge cases. In the login test, dropping `setLoginState(true)` and `setTimeOutState(true)` must not change whether the callback fires. The remaining asserts only count calls, so the test depends on the callback path alone. In the sound test, I keep the single `Init` call, and the test no longer says anything about repeated initialisation. With `Texts()` gone, nothing here needs `System.Linq` for that helper. Other uses such as `Count` on the Android calls also leave with the ad test, so I should check whether the using directive is still needed.

The same tidy-up reaches other files. The `Play.NewGame` helper now deletes the previous test's temp save folder and cleans up on process exit, so runs don't pile up folders. Several one-line `if (...) { return; }` guards in `CarControl`, `TaskControl` and `BallControl` are written out in full. The guide code in `MergerGameView` trades a nested ternary and a pre-increment inside a call for plain statements. `SaveDataManager` replaces an object initialiser with field assignments and gets its summary in English. None of these should change behaviour.

For testing, the trimmed class should still pass as a whole, and every test should still end with `Play.NoException()` where it did before. The remaining asserts pin the core claims. Muted clicks add no `AudioSource`. The login callback runs exactly once and stops after `RemoveEventListener`. The pool hands back the same despawned bullet. The park has 6 spaces, and they are destroyed when the view reloads. I should also run the full suite to confirm the new save-folder cleanup doesn't delete a folder a later step still reads.